The database lookup helpers in DBHandler leave their data readers open after they return a result. Repeated lookups during play can pile up open readers on the same connection, and later queries can then fail or behave oddly. Every lookup should release its reader before it returns.

Each helper, such as searchCyForCygs and searchCiTiao, runs a query, loops over the reader, pulls data from the first matching row (cy, story and so on), breaks, and returns. None of them closes the reader. Most data providers allow only one open reader per connection, so a leaked reader can probably block the next command or hold resources until garbage collection. I close the reader right after the loop, just before the return.

Wrapping the readers in using blocks would be cleaner. But the methods share a plain loop-and-return shape, and an explicit Close after the loop is the smallest consistent fix. It runs whether the loop breaks early or finds no rows. It does not cover an exception thrown inside the loop, which still needs a look. A useful test calls the same lookup several times in a row and checks that each call succeeds and returns the expected text.